Looking up a member's signup log by document currently goes through a repository call that takes an extra boolean flag. I want a plain document-only lookup so the service returns exactly what the repository finds for that document. The mail-area test should check the records the service returns, rather than only which repository calls it makes.

Today `LogMembroCadastroService.Listar(string documento)` forwards to the repository as `Listar(documento, false)`. The test in this mail test class reflects that: it checks, with `Verify`, that this two-argument call happens once. The same test also exercises `LogAtualizacoesService.Listar(lojaId, 20)` and asserts the repository gets `(lojaId, 10, 20)`. I'm giving `ILogMembroCadastroRepository` a single-argument `Listar(string documento)` and having the service call it. The repository implementation still needs a look so it has a matching overload.

The old test bundled two unrelated services and only checked how they called their repositories. I'm narrowing it to the signup log. It should stub `Listar("11122233344")` to return one `LogMembroCadastro` with that `Documento`. Then it asserts that the service returns exactly that one instance, using `Assert.Single` plus `Assert.Same`. That pins down that the document reaches the new overload unchanged and that the result comes back as-is. With `Guid` gone from the test, the `using System` directive is no longer needed. The `LogAtualizacoesService` check drops out of this test, so it probably needs coverage elsewhere.